The Android UI tests in the CalveTix test project repeat one pattern over and over: send an input to the device, then on the next line check that some expected text appears. Some of these tests already use a combined helper that sends the input and waits for the text in one call, but most still write the two steps apart. The tests should consistently express "do this, expect that" as one step. That makes them shorter and easier to read, and it keeps each action next to the result it is meant to produce.

In the login, unlock and logout tests, an action such as device.Input("tap LoginButton") is immediately followed by Shows(device, "Secure your account by creating a 6 digit PIN"). The same shape appears for the PIN mismatch message, the incorrect PIN message, the log-out confirmation, the biometric failure message, and the organisation label after unlocking. Other test classes already call Input(device, action, expected), for example the OpenPatient helper with "tap Find" and "Button SearchNHSNumberButton". So the combined helper exists and is used, just not consistently.

The helper already exists, so the cause is only drift in style. The fix I have in mind is to collapse every input-then-Shows pair into one Input(device, action, expected) call. I could instead leave Shows as it is and only tidy up whitespace, or add yet another helper. But using the existing Input overload keeps a single idiom across the suite, and the other test classes I'm touching get the same treatment: the settings helpers OpenSettings and Unlock, the notification and patient tests, the organisation switch, and the refresh pull. Only adjacent pairs qualify. A Shows call that checks further content after an earlier wait stays a separate Shows, such as "GMC: 7012345" following the result list. So do plain device.Input calls with no expectation, like "tap Close", "tap OK" and "type PinReEntry 123456". Assert.Contains and Assert.DoesNotContain checks against device.Screen() stay as they are too.

There is one thing I need to confirm before relying on the helper. The three-argument Input must behave at least as strictly as the separate pair. It has to send the action and then wait for the expected text, failing with the screen dump in the same way Shows does, and it must not assert before the UI has settled. I'll read its body to make sure of that. If it checked immediately instead of waiting, multi-line expectations such as the organisation list with "\n  Label: 3" could become flaky. It's also worth checking that strings containing spaces in the action, like "tap Gwynant Health Board" or "type NHSNumberEntry " plus a number, pass through unchanged. They should, since the helper probably forwards the same string to device.Input.

Where a pair had a blank line between the input and the check, as with "pull PullToRefresh", it merges the same way. Where an action is followed by two different expectations, I keep the first in Input and leave the rest as Shows or Assert. Where the same helper pattern appears inside shared static helpers, I change those too, so every test that calls them picks up the same behaviour.

No new tests are needed, since this is a refactor of tests. The check is that every converted test still passes and fails for the same reasons as before. If I break the app on purpose, the failure should still be reported with device.Screen() content at the step that broke. Running the whole suite once after the change is the way to confirm nothing in the wait semantics shifted.